The revive-achievement code names its local revive count `_revive`. That is a leading-underscore name, which in this codebase normally marks a field, and it says nothing about what the value is. The name should match the `playerData.reviveTime` it reads, so the threshold checks read clearly. This is a readability cleanup done alongside similar naming fixes elsewhere. Achievement reporting must behave exactly as it does now.

Right now the method calls `playerData.Revive()` and then copies `playerData.reviveTime` into a local named `_revive`. It checks that local against 1, 20 and 50 to report full completion of NotRight, NeverQuit and TrueMrRight. It then reports partial progress as 100f times the count divided by 20 or 50, but only while the count is under each limit. The underscore prefix makes the local look like a member, and the name drops the "time" that the source field carries. A reader checking the existing comment, "on the 10th revive NeverQuit gets 50", has to map `_revive` back to `reviveTime` in their head. Renaming the local to `reviveTime` removes that step.

I'll keep this as a pure rename inside the method. I won't restructure the branches or fold the equality checks into the progress reports, because any such change risks sending a second completion or shifting a boundary. The comment already says the `< 20` and `< 50` guards exist to prevent that. Every use of the local changes together, and no behaviour changes. The same kind of naming cleanup is happening in other files, such as `chapterI` to `chapterId` and `_animatior` to `_animator`, so this matches that effort. A test would, if anything, pin down that revive counts 1, 10, 20 and 50 still report the same achievement IDs and progress values as before.